The form keeps the last mouse position in a field named `Point`, the same name as its type. Reading `Point.X` or `Point.Y` in the click handler is confusing. The field needs a name that says what it holds, so the cell hit-testing code reads clearly, with no change in behaviour.

Right now treeListView_MouseMove saves e.Location into a private field that is declared as `Point Point`. treeListView_Click then passes Point.X and Point.Y to GetSubItemAt to find out whether a camera row's fourth subitem was clicked. This compiles, because C# resolves a name that is both a type and a member through the "Color Color" rule. Still, anyone reading Point.X has to stop and work out whether it is a static on the type or the field. The field's name also says nothing about the mouse position that the summary comment describes. I'm renaming it to m_MouseLocation, which matches what MouseMove stores.

The field is private, so only this class can use it. I still need to search the rest of the class for any other use of Point as a value and rename those too. Every use of Point as a type stays as it is. A test should check that clicking the record cell on a camera row still toggles "√", and that output rows are not affected.